When loading an athlete's history results fails, for example from a network error, the cache stores an empty result as if the load had succeeded, and charts show no history until something else forces a reload. A failed load should instead keep whatever result was cached before and be retried later. Also, registering a handle for an existing cache context should always mark that athlete as being tracked, not only when a new context is created.

Today the load path catches any exception from GetAthleteHistoryResultsAsync and then falls through with an empty items list. It goes on to the "check if context is still valid" step and probably stores that empty list as the finished result. The comment even says so. That turns a temporary failure into a cached "no results" state. The simplest fix is to return from the catch block, so nothing after it runs and the previous cached data stays as it was. I'd rather not add a retry loop here: the registration path already calls _QueueContext on every registration, so the context gets loaded again the next time it is queued. I'll update the comment to say this. I still need to check that returning early doesn't leave a "loading" flag or queue entry stuck, which would block that later reload.

On registration, _AthleteSet.Add currently runs only when FindValue returned no context. If the athlete was dropped from that set elsewhere while the context lived on, a new registration would not put it back. Adding it every time is probably harmless, since it looks like a set add, and it lets me drop the newContext local. Tests should check that a throwing client call keeps the earlier items and that a later queue reloads them, and that a second registration on an existing context leaves the athlete in _AthleteSet.